The code-behind for the project overview window (ProjectMGR) is full of comment clutter left over from earlier editing passes: emoji markers such as 🟢 and 🔥, plus tags like [추가], [수정] and [핵심] that record when a line was touched rather than what it does. Two subscription lines also carry trailing "renamed for consistency" notes that are no longer useful. This noise makes the file harder to read and review. I want these comments reduced to plain descriptive Korean text, or dropped where they add nothing. Behaviour must stay exactly the same.

Right now the window's Loaded handler subscribes to four ViewModel signals on ProjectOverviewViewModel: RequestClose, RequestOpenSupervisors, RequestOpenContractors and RequestRefreshDongs. OnClosed unsubscribes the same four. The handlers close the window, open SupervisorsWindow or BuilderManager as modal dialogs owned by this window, and refresh a CollectionViewSource view. A DongsFilter_Filter handler filters DongInfoModel items. The code works. Only the comments above and beside these members need attention.

The trouble is that the comments mix real explanation with editing history. A marker like "🟢 [수정]" only says that someone changed the line at some point, and that is the version history's job. The emoji are decoration and may render badly in some editors or fonts. The trailing "명칭 통일" notes on the subscribe and unsubscribe lines point back to a rename that is finished. Nobody reading the current name needs it.

I could rewrite every comment in a new style. I prefer to keep each comment's wording where it still explains something, such as why Owner is set to avoid tree interference, why the refresh does not touch the DB, and the memory-leak reason for unsubscribing. I strip only the emoji and bracket tags, and I drop the inline rename notes completely. That keeps the review small and leaves the useful intent in place. Comments with no markers stay as they are, for example the one about passing projectId and "모달 실행".

The edge cases are mostly about not breaking code while editing comments. Each edit has to stay inside the // comment, so no statement is touched. In particular, the += and -= lines for RequestRefreshDongs must keep their code exactly when I delete the trailing comment. I still need to check whether the ViewModel or other windows carry the same markers and handle them the same way.

No test can really pin down a comment-only cleanup. The check that matters is that the project still builds and the window behaves as before. Closing it from the ViewModel should still close it. The supervisor and contractor dialogs should still open modally with this window as Owner. A dong change should still refresh the filtered grid. After closing, the handlers should be unsubscribed. A quick manual run through those paths is enough.